The consumables department form no longer builds now that the department budget helpers and the tag types have been reorganised across the Consum and Stock projects. Names such as Department and DataGrid now resolve to more than one type, or to the wrong one. I want the form to compile again without changing what users see. Adding and editing yearly budgets, the custom Misc combo lists, and printing a department sheet or the department list should all work as before. Existing stored combo-list keys must keep matching, or users lose their saved entries.

The form sits in namespace Consum and imports Reports. It reaches the budget helpers through the full path Reports.Department.Budget for EditDlg, ExistInDataSet and ChangeValueInDataSet. It calls the print routines through the short name Department.Fich and Department.List. That worked while Department meant only the report class. The budget helpers are probably being moved next to the department code in Consum; another Consum file now imports static Consum.Department. Inside namespace Consum, a Department type in the enclosing namespace wins over anything brought in by a using directive. So the short name now lands on the Consum type, and the long Reports.Department.Budget path points at something that probably no longer exists.

The fix is to swap which calls are qualified. The budget calls use the plain Department.Budget, which resolves to the local type. The two report menu handlers spell out Reports.Department.Fich and Reports.Department.List. Once nothing relies on it, I drop the Reports import. Keeping the import and qualifying everything would also work, but it keeps a whole namespace in scope just to create the clash I am trying to avoid.

Dropping or reshuffling imports also makes DataGrid ambiguous. Probably both the WinForms type and DataBaseLib.DataGrid are visible now that DataBaseLib is imported as a namespace. Several other Consum and Stock files get the same fix. I prefer one alias at the top, DataGrid = DataBaseLib.DataGrid, over qualifying every use in the designer and the code. It picks our grid once and leaves the rest of the file untouched.

In the Misc combo drop-down and double-click handlers, the key is built as Consumer plus an underscore plus the control-derived suffix. I make that Consumer.ToString() explicitly, to match the Stock side, which now writes Stock.Supplier.ToString() after Stock.Tag.Supplier was flattened. The edge case I care about is the text. Whatever Consumer renders as must still match what DBComboBox.Get and DBComboBox.EditDlg already store. If the reorganisation changed its ToString, existing lists would silently come up empty. I still need to check what Consumer now is and confirm its string form is unchanged. I also want to scan the other Consum files that import Department or Reports for the same shadowing, and compare the Stock supplier form's Tag and label code with this pattern.

A test should first pin down that the solution builds. At runtime, adding a budget for a year that already exists should still ask before overwriting, and editing a selected row should go through ChangeValueInDataSet. The Misc combo key for a control named Cb_Misc01 should come out as the same consumer-prefixed string as before. The print sheet and list menu entries should open the report versions, not the Consum type.